Several form classes are cluttered with casts that do nothing. Examples are casting the result of NewElementEditorModel back to FlowMasterElementEditorModel, and casting ApplicationModel to IProjectApplicationModel just to reach ProjectManager. The clutter makes the code harder to read. These casts should go, with behaviour unchanged and the build still succeeding.

In this form, the report path calls ElementEditorModel.NewElementEditorModel() and casts the result to FlowMasterElementEditorModel before handing it to OpenGVFProfileReport. OpenGVFProfileReport casts ElementEditorModel.ApplicationModel to IProjectApplicationModel to get at ProjectManager.CurrentProject. Dropping either cast only compiles if the declared types already carry those members. That means NewElementEditorModel must already be declared to return FlowMasterElementEditorModel, and ApplicationModel must already be typed so that ProjectManager is reachable. I still need to check both declarations. If either turns out to return a base type, the cast stays.

The same cleanup applies in the sibling forms. Examples are the cast on m_worksheetElementEditorModel.ApplicationModel, the IProject-over-FlowMasterProject casts in the explorer, and the repeated FlowMasterElementEditorModel casts in the slot inlet rating table code. I'll leave any cast that actually narrows the type, such as the IDomainProject one or the SlotInletOnGradeElementEditorModel one. A clean build is the real check. A smoke test that opens the GVF profile report and gets the current project covers runtime behaviour, which should be identical.